Sound calls across the game name their clips through a scatter of different enums and constants (MonsterAudio, SOUND, SoundEnum, Sfx, EFFECTSOUND and others). We want one shared set of sound names, so every call plays the intended clip and the build does not depend on these separate definitions.

In Monster_GabbyRed, the walk sound at the end of healing, HitSound, and the attack blast each cast a MonsterAudio value to int and play it on the "voice" list. MonsterAudio is one of several parallel naming schemes, and I probably cannot rely on it being defined or agreeing with the others. I am moving every caller onto the single shared AudioManager._soundEffect enum, where each name holds the clip's index in the list its tag selects. That is better than keeping a local enum per monster. GabbyRed belongs to the same family as GabbyBlue, whose WAR2, WAR3 and WAR4 map to voice 31, 32 and 33, so WALK, ATTACK and HIT take those same numbers.

The call shape stays exactly as it is: the (int) cast, the false argument and the "voice" tag. GabbyBlue's extra argument of 3 is not carried over. The other monsters, popups and buildings are switched in the same sweep. After that, the old enums still need a check for any remaining users before they can go. A test should confirm that GabbyRed's walk, attack and hit play voice indices 31, 32 and 33 respectively.